When a host's stored location is longer than its one-byte field can count, the GetProperties reply comes out garbled: the length wraps and later fields such as the comment can no longer be read. Over-long text should be cut to fit so the reply stays readable.

Right now EnterString writes the string's length as (byte)str.Length, which wraps for anything over 255. It then copies every character regardless of that length. The field-building code sets the field length from p - pBuffer as a byte as well, so a 300-character location yields a wrong string length and a wrong field length. Every field after it, including the comment, is misparsed. I want EnterString to take a maximum length, defaulting to byte.MaxValue so other callers keep their behaviour. It should copy only that many characters. For the data part of a field, the limit is whatever room is left under byte.MaxValue after the header and the data's own length byte, and Math.Max(0, …) keeps it from going negative. Cutting the text is preferable to rejecting the request, because the rest of the answer stays usable.

The test should store a 300-character location and ask for GetProperties. It should check that the location comes back as exactly 250 characters, which is probably what the header size allows. It should also check that the comment still reads "Left desk", which shows that the fields after the long one parse correctly.